The headless test harness gives every test's App one and the same classic desktop lifetime, created once when the builder is made. A test that closes its last window can trigger that lifetime's default shutdown and end the test process, and state can carry over from one App to the next. Each test's App should get a fresh desktop lifetime that only shuts down when told to, and every test should still start signed out without each test class clearing the saved login itself.

Right now the builder method in TestApp reaches into AppBuilder's private _lifetime field and stores a single ClassicDesktopStyleApplicationLifetime there. This mimics what StartWithClassicDesktopLifetime hands in, minus the run loop. The same instance is probably seen by every App the headless runner sets up from this builder, and it keeps the default shutdown mode. A test that closes its last window can therefore shut it down, and the test process ends with it. The tokens are already cleared in AfterPlatformServicesSetup, yet ProductsTests and SalesTests also implement IDisposable to clear them again after each test.

I keep the reflection on _lifetime, because the app code depends on getting a desktop lifetime and the headless builder offers no other way to pass one in. I pull the FieldInfo into a local and add a small Next() factory that returns a new lifetime with ShutdownMode set to OnExplicitShutdown. I set one up front, then use AfterSetup to lay down a fresh one once an App has been set up, so the next App gets its own lifetime rather than the used one. Because the sign-out already happens on every setup, I can drop the Dispose methods and the TestHome.ForgetLogin helper from the test classes. Whether the config folder that TestHome used to create is still made elsewhere needs a check. A test should pin down that closing every window in one test leaves the next test able to start, signed out, with a new lifetime.